Importing exit orders from a spreadsheet has two problems. Optional columns left blank on a row, such as country, state, street, phone, email, observations, PO, sales order and pallet, quietly take the value from the previous row, so orders get the wrong addresses and references. The import method also reports success even when rows fail validation or the exit orders are not generated, so callers think it worked when it did not. Each row should use only its own data, every failed import should report failure, and the database transaction and connection should not be left open on any path.

Each spreadsheet row is read into a set of local variables. Required columns such as the delivery address key, product key, requested quantity and lot write a message into the last column and set `error` and `error2` when they are missing. The optional columns are assigned only when the cell is non-null. The variables live outside the per-row read, so a null cell leaves the previous row's value in place. Some fields already avoid this, because their else branch resets them: `vehiculo` resets to an empty string and `lote` resets before its error. The others do not, among them `pais`, `estado`, `delegacionM`, `colonia`, `cp`, `calle`, `numero`, `telefono`, `email`, `obsevaciones`, `po`, `salesOrder` and `tarima`.

For the carry-over, I follow the pattern `vehiculo` already uses and add an else that sets each of these fields to an empty string. I prefer that to clearing all variables at the top of the loop. It keeps every field's rule on one line and matches how the file already handles optional columns. I leave `error3` alone in those else branches, as the existing resets do. Empty string rather than null also fits how the values are probably used later as text parameters. That use still needs a check, to confirm an empty string is accepted where null might have meant "not provided". `contacto` and the date fields already have their own else handling, and I leave them as they are.

The second problem is the result. The method ends with `return true`, and only the `catch` returns false. The failure paths log and stop, but then fall through to that final true. The first one writes "No se Genero las Salidas" into the log workbook and closes the connection. The second rolls back `tr` and closes `cnx`. The third is the branch taken when validation errors were found, which saves the log and closes the connection. I add `return false` to each, right after its cleanup, so the log file is still saved before returning. Success then stays the only path that reaches the final `return true`.

There is also an outer branch with no else. When its condition is false, the method skips all the work but leaves the transaction and connection open. I add an else that rolls back `tr` and closes `cnx`. I keep that case returning true, because I don't know what the condition means. It probably covers an empty or skipped input, and callers may treat that as a harmless no-op. Whether it should count as failure is a question to raise rather than decide here.

One edge case to check: the first failure path closes the connection without a visible rollback in the lines I'm changing. I need to confirm the transaction is finished before that point, and not add a second rollback that would throw on a completed transaction. The new outer else rollback also assumes `tr` was started before that condition is tested. Rolling back a transaction that was never begun would fail, so I have to check where `tr` is created.

Tests should cover several cases. Import a workbook where one row has country, phone, PO and pallet filled and the next row leaves them blank, and check that the second order gets empty values. Import a workbook with a missing product key or lot, and check that the method returns false and a log file is written. Simulate the exit orders not being generated, and check that the method returns false and no transaction is left open. Finally, run a clean import and confirm it still returns true.